The print output tests do not check what they claim. The watermark check only proves that the last preview page carries the evaluation watermark, so a page without it would go unnoticed. Nothing checks end to end that files matched by the Exclude Files option stay out of the printout. Both should be checked against the real preview.

The watermark assertion calls get_FindText(Watermark, False, PageCount) and expects PageCount back. That search starts at the last page, so it only shows that the last page has the watermark. Earlier pages are never examined. I will loop from page 1 to PageCount instead. On each pass I give the current page as both the start and the end of the search, and expect that page number back. The comment says every page carries the watermark, and this way each page is checked on its own.

The ExcludeFile unit test in MainTests is going away, so I want exclusion covered through printing itself. The new test sets ExcludeFiles to two patterns, one per line. The first is a path wildcard for XML files under VbApp. The second is the bare name Class1.vb, padded with blanks, which checks that the padding is ignored. It asserts that Class1's "Return m_Width * m_Height" and the XML's "<settings>" are absent, meaning FindText returns 0. It also asserts that "Return Value * Factor" is still found. Without that last check, an empty or broken preview would pass. I still need to look at whether the Preview helper restores ExcludeFiles afterwards, so that the setting does not leak into other tests.